The organ-admin pages send users to another page after a message box, using `window.location.href('...')`. In current browsers this call throws, so the redirect never happens. In the position-update page this hits both the "not logged in" path, which should send the user to `../../reg.aspx`, and the success path, which should return to `popManager.aspx`. Users who see the alert then stay on the wrong page. The redirects should work in every browser, and the other pages should be fixed the same way.

Right now `Page_Load` in `madmin_organ_admin_UpdatePop` checks `Session["LoginCfjgUser"]`. If it is null, the page writes a script that alerts and then calls `window.location.href('../../reg.aspx')`. The update handler does the same thing after `UpdateAddPersonInfo` returns a positive flag, pointing at `popManager.aspx`. The cause is that `href` is a string property, not a function. Calling it works only in old IE and throws a TypeError anywhere else. So the alert shows but navigation silently fails. On the login path that is worse, because the server code has already returned and the user gets a half-rendered page.

The fix I want is plain assignment: `window.location.href='...';`. I could switch to `Response.Redirect`, but that would lose the alert message, which the pages clearly want to show first. `location.assign` would also work, but assignment is the form the other pages will get as well, so I'm keeping it consistent. The failure branch only alerts and has no redirect, so it needs no change.

I'm also dropping the unused `System.Web.HtmlControls` import and the `CompilationMappingAttribute` on the class. The same edits apply to addpop, advice, service, updateproduct and the other pages that use this pattern. Updateproduct's image path needs a separate look. A check should confirm that, in a non-IE browser, an unauthenticated request to UpdatePop lands on reg.aspx and a successful update lands on popManager.aspx.